The CybeRa project fails to compile because many source files import namespaces that no longer resolve in the solution. Examples are ActivityLibraryComFunction.NormeVioApi, Wpf.CybeRaFilter, WindowsFormsIntegration.Wpf.ValnoLor, CybeRa.YSWin and AuthCommon.ZalreDexWin. The build should succeed again without changing the project's behaviour.

This file's using block pulls in several namespaces the compiler can no longer find: ActivityLibraryComFunction.NormeVioApi, Wpf.CybeRaFilter, WindowsFormsIntegration and two of its sub-namespaces, CybeRa.YSWin, NormeVio.DataFormat and AuthCommon.ZalreDexWin. Each unresolved directive is a hard error, so the whole assembly stops building. The same pattern runs through many files in the namespace CybeRa. Some partial MainWindow files also redeclare fields such as exceptionMsgLog, moneyDotLen and the other_brush_* brushes, which probably collide across partials.

I could add stub namespaces, but that would just hide dead references. So I am dropping those directives and keeping the rest, among them System.Windows.Forms, AuthCommon, CTPInvoke and ICSharpCode.SharpZipLib.Zip. Once they are gone, I need to recheck that no type in this file still depended on them and that no name became ambiguous. An example is Forms versus WPF Primitives. The real test is a clean build of the solution with no change in runtime behaviour.